The TRANSYT analysis set manager calls its base class and the shared data-model helpers through meaningless names such as smethod_0, smethod_3, method_1, method_16 and method_18, and overrides a base member called CreateItem. Nobody can tell from the code which call makes an item independent in the current set and which gives it back the global value. The base class and helpers now have descriptive names, so this manager must follow them. It has to build again and behave exactly as it does today when items are toggled between sets.

Today TransytDataSetManager gets its data groups by passing the TRANSYT data to DataItemFactory.smethod_0. It finds the group for one item by overriding CreateItem and calling smethod_3. AttachToEntryAttributeIfExit calls MyBase.method_18 when toEntry is set and MyBase.method_16 otherwise. The dependency handling walks the siblings of an item through UtilDataModelExploring.method_1(item.Parent). When CruiseTime changes, every CruiseSpeed sibling gets the same treatment, and the reverse also holds. For T-junction and crossroad items it takes the first entry of SlopeAndIntercepts and calls method_18 directly on each of its value properties. Nothing in those names tells a reader what any of it does.

The helpers and the base class now use meaningful names. DataItemFactory provides GetAnalysisSetDataGroups and GetAnalysisSetDataGroup, and the latter returns Nothing when no group sits beside the item. The base manager exposes an overridable CreateDataItem. The activate and reset members become ActivateIndependence and SetDefault, and the sibling enumeration becomes GetValueProperties. I take these meanings from the names and from how this class already uses the calls. The override matters most. Because it is declared Overrides, keeping the name CreateItem would fail to compile once the base member is renamed, so it has to become CreateDataItem with the same signature.

I am doing a straight rename. The alternative is to keep thin wrappers with the old names in the base class or helpers. That would spare this file, but the opaque names would stay alive and readers would still have to guess. Every call keeps its arguments and its place in the control flow. AttachToEntryAttributeIfExit still branches on toEntry, the CruiseTime/CruiseSpeed pairing is untouched, and the slope-and-intercept blocks still call activation directly. The comment's reasoning for that direct call still holds, because those blocks only run when toEntry is True.

Several edge cases stay exactly as they are, and I keep it that way. First of SlopeAndIntercepts still throws when the collection is empty, and only the first entry's children are refreshed, as the existing comment says. The cruise checks still use Contains on the schema name rather than an exact match. The IsDirty assignments keep their positions. The override still resolves the group by its name through the factory rather than through the base default. That default picks the first group of this kind whose Parent is the item's parent, and for TRANSYT files the two may not always agree, so I keep the override.

Other code probably needs the same treatment. The demand set and result set managers, and anything else that calls UtilDataModelExploring.method_1 or the old factory methods, will likely break the same way. I need to search the project for the old names and update every caller together. Otherwise the build fails somewhere other than here.

A test should confirm that behaviour is unchanged. Making a CruiseTime item independent in an analysis set should also make its CruiseSpeed sibling independent, and the reverse should hold. Returning either one to the global value should reset the other too. For a T-junction Major or Minor road item, and for a crossroad item, activation should reach every value property of the first slope-and-intercept entry. GetDataItems should return the same groups as before for a sample file. CreateDataItem should return the group beside an item, and Nothing for an item without one.